The test automation for the recognize-letter-sounds activity still refers to point values through the `Common` namespace. The geometry types the activities use (`Point`, `Color`, `FontFamily`) are being referred to as `QuaviTix` across the activity code. This file needs to follow suit so that it builds and stays consistent with the other activities. Its behaviour must not change. The speaker is still clicked at its centre, the walk still starts from that centre, and the drop target is still the centre of the mouth or letter area, depending on the data set.

In this activity the fields `walkingPoint` and `dropSpot` are typed as `Common.Point`. Three places construct that type. The drop spot is computed as the centre of either `test_dropLocationMouth` or `test_dropLocationLetter`: the mouth when `DataSet % 2 == 0`, otherwise the letter. The walking start point is the centre of `test_speakers[speakerToPlay]`. A comment says that point is passed by `ref` and moved step by step toward the drop spot. Other activities, such as the IntroToMainIdea pages, SpecialEffects and the HUD base class, are switching their `Common.Point`, `Common.Color` and `Common.FontFamily` references to `QuaviTix`. If this file stays on `Common`, it would probably fail to compile or fall out of step with the rest.

I will qualify the type explicitly as `QuaviTix.Point` in all five places: both field declarations and the three constructions. I am not adding a `using` alias, because the neighbouring files keep the namespace-qualified style, and matching them keeps the sweep uniform and easy to grep. The constructor arguments stay exactly as they are, so the centre arithmetic (X plus half the width, Y plus half the height) and the odd/even choice of drop target are untouched.

The main thing to check is that `QuaviTix.Point` has the same constructor and the same X/Y members the walking code relies on. The walking point goes by `ref` into a helper, so that helper's parameter type probably also needs to become `QuaviTix.Point`, and I still need to confirm it does. Any other member in this file that still names `Common` needs a look too. A test should pin down that the walk starts at the chosen speaker's centre, that it ends at the mouth centre for even data sets and the letter centre for odd ones, and that `ClickOnSprite` is still called the same way.